The editor's UI tests depend on whatever a previous run left behind. Settings survive between runs, so a test can pass or fail depending on what ran before it or what is already on the machine. A few assertions also rely on details that are not stable, such as which file ends up selected, or a pixel position that may not show the chosen colour. Switching the interface language has no test at all. The suite should start each test from clean settings, keep the test that checks persistence working, and cover switching the language to German and back.

Right now the helper that launches the editor only resets a few statics and starts the form. Everything the application stores under the current user's Software\Opuntia key, such as the language, the sepia checkbox and scroll value, and the favourite folders, carries over from earlier tests and earlier sessions. That makes the suite order-dependent. The sepia persistence test is the clearest case: it leaves chkSepia on unless it reaches its final line. My plan is to make the default launcher delete that key tree first, with the missing-key case tolerated, and to add a second entry point that keeps the settings. The persistence test then uses that second entry point for its second launch, which is the only place where carrying settings over is the point.

The first test opens red.jpg and blue.jpg, then deselects item 0, selects item 1, pumps messages, and expects "red.jpg" in the title. That builds in an assumption about list order and about what the selection event does. What the test actually cares about is that opening two files lists both, and that whatever file is selected fills the original and the eight previews and enables rotate. So I'll drop the manual selection and only check that the title names a .jpg. I'm renaming the test to match what it checks.

The colour-dialog test samples pict3Down at x=2 to see the blue. I'll move the sample to x=238. My guess is the chosen colour is applied toward that side of the preview rather than at the left edge, but I still need to confirm this against the effect that pict3Down renders.

AddToLaterThenZipIt goes through the Type helper to name a zip. That helper currently grabs the last visible ComboBox when it finds no TextBox. That can hit the file-type filter or some other combo instead of an editable one. The zip path is probably already exercised by the later-list zip/mail tests, which run through RunLaterMenuItem. So I'll remove this test and move its useful check, that three files land in lstvLater, into SaveTheLaterListToAFolder. The Type helper should instead target a DropDown-style ComboBox, and it should do nothing when none exists rather than throw.

Several other things have to change alongside this. Test pictures now go under a pictures folder next to the test binaries instead of the system temp folder. The cleanup code in frmMain deletes every entry in asTempFileNames, so I'll limit it to files that actually start with Path.GetTempPath(). That keeps it from removing test inputs or user files that end up in that list. ApplPath should come from AppDomain.CurrentDomain.BaseDirectory instead of the assembly location, so language files and similar resources resolve the same way under a test host. cmbLang_SelectedIndexChanged must also return early when SelectedIndex is below zero. Clearing or resetting the combo, which is more likely now that settings start empty, would otherwise call LoadLanguageFile with -1.

The new language test should pin down three things. Selecting "DE - Deutsch" translates btnOpenFolder to "Ordner öffnen ...". The choice is written to the registry, so ReadFromRegisterySTRING("Language") returns "DE - Deutsch". Selecting "EN - English" restores "Open folder ...". Switching back to English at the end also keeps later tests from inheriting German, although the registry wipe at startup now covers that too.